The product editing form no longer builds against the current shared form infrastructure. Its accesses to the store settings, the UI helpers and the repository container are written as instance members, and its call that opens the on-screen keyboard for the category name no longer matches what the keyboard helper expects. I want the form compiling again with no change in what it does. Category paging and placement, new-category creation from a grid cell, product selection and the removal of products and categories should all behave as they do today. Until then the POS cannot be built.

The form reaches shared state in two ways. `DataGlobals` gives the store settings (Grid_Category_Column, Grid_Category_Row), the cached ProductItemControls, ProductItems and ProductGroups. `UIs` gives FindControl and GetButton. `_Di` holds the product and product-group repositories. In several places the form reaches these through `this.`, for example `this.DataGlobals.StoreSetting.Grid_Category_Column` in the category-grid bounds check and in the order calculation, `this.UIs.FindControl<ItemProduct>` when the old product's border is reset, and `this._Di._productRepository.RemoveByID` in the removal paths. In other places in the same file they are already used bare. The newer forms that sit alongside this one, such as the reward settings form, the POSLink communication settings form and the split-out load and autosave part of this form, all use `DataGlobals` and `_Di` without `this.`.

The `this.` prefix is probably what breaks the build now. My guess is that these three members have become static on the shared base class. C# refuses a static member reached through an instance reference. So the fix is to drop the qualifier wherever it sits on `DataGlobals`, `UIs` or `_Di`. I considered adding instance wrappers in the base class so the old spelling still compiles. I decided against it: that would add a second way to reach the same state, it would hide the fact that these are shared, and the rest of the code already uses the bare form.

I have to be careful to leave the real instance members alone. `this._categoryID`, `this._productPending`, `this.txtCategory` and `this.tableLayoutCategory` are fields and controls of this form, so their `this.` stays. The cleanup only touches the three shared members. This way no line changes meaning; only the way a member is reached changes.

The other break is the category-name prompt. `kb.KeyboardText(this, this.txtCategory)` needs a third argument now, so I pass an empty string. I am not sure what that parameter means, perhaps a starting text or a caption. An empty string seems the closest match to the old two-argument call. I still need to check the helper's signature to confirm that "" gives the same behaviour as before and not, say, an empty title where a default used to appear.

The logic around these calls stays as it is. The grid placement still computes the cell from group.Order, the page and _pageSizeCat, and it still skips any cell whose column or row falls outside the configured grid. A new category's order is still (_pageCatCurrent − 1) × _pageSizeCat plus rowIndex × columns + colIndex + 1. Category removal still doubles single quotes in the id before building the WHERE clause. It then removes products in storage, then the cached copies, then the group, exactly in that order. Other forms probably use `this.DataGlobals`, `this.UIs` or `this._Di` too, and the whole project needs the same cleanup before it builds. I'll search for those patterns rather than rely on this one file.

Testing is mostly the build succeeding. Beyond that, a quick manual check should confirm a few things. Categories on page two still land in the right cells. Clicking an empty cell opens the keyboard with the same initial state as before and creates the category at the expected order. Deleting a product removes it from both the cache and storage. Deleting a category that has products asks first and then clears products, cache and group together.